The air cooler side frame height is not derived from the tube bundle. It has to be worked out by hand from the number of tube rows, the row pitch and the bottom and top clearances. I want the part to compute and store this height, so frame sizing stays consistent with the bundle.

The class already follows a pattern where Calc methods take inputs and store the result on a property. For example, CalcTubeSupportCount takes a nullable length between tubesheets and sets TubeSupportCount, with Math.Max enforcing a minimum. Nothing like that exists for frame height. So the height depends on whoever enters it by hand, and it drifts when row count or pitch changes. I'll add a method in the same style that sets SideFrameHeightCalc to rows times row pitch plus the bottom clearance plus the top clearance. Storing the result on the object, rather than returning it, keeps it readable the same way as the other calculated values.

The formula is linear. I'm using plain int and double parameters, not nullable ones like the support count method uses, so a missing input can't produce a silent null. Zero rows leaves just the clearances, and negative inputs aren't rejected. That's probably acceptable for now, but worth noting. I still need to check that SideFrameHeightCalc is declared with a type that can take a double, and that callers pass the bundle's row data. A test should pin down the documented case: 1 row at 2.5 in with 1 in and 0.125 in clearances gives 3.625 in.